When the converter turns a C++ `#define` constant into a Python value, its uses elsewhere in the code still appear under the bare macro name. The Python output then references a name that does not exist. Uses of such constants should come out qualified as `DefineConstants.NAME`, with the constants themselves collected in one `DefineConstants` class, so the generated code runs.

Right now `LineConversions` keeps a private `defineConversions` dictionary that maps a define's name to its converted line. The cleanup pass clears it with `ResetDictionary` and fills it with `AddDefineConversion`. Nothing in `LineTools.CleanUp` ever rewrites a later use of that name, so a line such as `add(1, MAX)` keeps the bare `MAX`. I want one owner for define state, `DefineConstantManager`. It collects the defines per file (`ResetFile`, `AddDefine`), emits the `DefineConstants` class code, and rewrites references. That means the dictionary and its helpers come out of `LineConversions`, and the cleanup-pass call sites move to the manager.

`CleanUp` already runs on each finished line, so I hook `QualifyDefineReferences` there, before the trimming and the `;;` collapsing. That way every emitted line gets qualified the same way. Function-like macros such as `SQ(x)` are still expanded inline, so they must not be qualified. The manager should probably match whole identifiers only, so that partial names or names inside string literals stay untouched; I still need to check it does that. A test should check that a joined line reads `DefineConstants.MAX`, that the class text holds `MAX = 100`, and that adjacent string literals merge, as in `NAME = "abcdef"`.